The home-base test for the operator's choice only checks the sortie count and the last sortie's result. It should also confirm that the report gives the number of destroyed colonies and the total wrecks recovered. Otherwise a regression in those lines could go unnoticed.

Right now ComingHomeIsCountedOnceAndTheOperatorsChoiceReportsIt saves 00A01 as {3, 2, 5} and 00C00 as "4". It then talks to the operator and asserts "現在までの出撃回数は 3 回。" and "前回の出撃は失敗ね。". The report probably also reads the colony table 00A00 and a wreck catalogue entry such as 04A26, but the test never seeds or checks them. Those report lines can break without any test failing.

I seed 00A00 as {20, 0} and 04A26 as {1, 7, 1} before SaveEntries. I then assert "壊滅したコロニーは 2 箇所。" after the sortie count and "回収した残骸は合計 7 個。" after the last sortie's result. I infer that 20 in 00A00 decodes to two colonies and that the middle 7 of 04A26 is the wreck count. I still need to confirm both against the operator's report code before I rely on them. Keeping everything in the one saved state, instead of writing a separate test, pins all four report lines to a single visit.